The project does not build. In the report view model, the code that builds the report XML uses a header value that is never declared. It also relies on System namespaces that are not imported. The view model needs to compile again, and the serialized report text should stay the same.

The method that builds the report interpolates `xmlHeader` in front of `Utils.Serialize(crhzReport, ...)`. The root name is "ov-z" when `crhzreporttype` is "Z" and "ov-p" otherwise. Nothing in scope declares `xmlHeader`, so the file fails to compile. Declaring it as an empty string right before `xmlTest` fixes the build without changing the output, since the serializer already writes whatever header it writes. I'm not inventing an XML declaration here. Whether one is wanted still needs a look at how `Utils.Serialize` formats its result.

The file also seems to use things from System, System.Collections.Generic, System.IO and System.Linq without importing them, probably because implicit usings aren't on for this project. I'm adding explicit usings here and in the other files that need them, such as `using System;`. The namespace-stripping text match that follows depends on the serializer's exact root output, and that stays untouched. A test should check that the text starts with the right root for both report types.